The hot-update system still reaches the remote gate and downloads resources over plain http. Both the version config lookup and the per-platform download paths should use https. The tests should hold every remote address built from the gate base to that scheme.

Two tests in HotUpdateTests check addresses built from the gate base constant. One expects remoteGateConfigUrl to be that base plus "/version_new.json". The other is a theory that expects GetDownLoadPathByServerInfo to return the base plus the platform folder and the resource version. Both expected strings start with http. I am switching remoteGateUrl to https, so both expectations have to change with it. I am keeping them as literal strings. If I built them from the constant, the tests would accept any scheme, and the scheme is the thing I want them to fix in place.

Across every platform case in the theory, the folder and version part stays the same. Only the scheme in front changes. In the same pass I am also moving OSXPlayer into the desktop streaming-assets branch, away from the iOS branch. Any platform case that checks streaming or external paths for OSXPlayer probably needs a look, so it expects the desktop path with the "file:///" prefix and not the iOS "/Raw" one.